When a section's errors are replaced on an existing WarningModel, the list of warnings bound to it in the UI keeps showing the old errors. The displayed warnings should update as soon as a section's errors are reassigned, so users see the current validation results.

Today WarningModel is a plain class. Its Errors setter stores the new value, or an empty sequence when given null, and raises nothing. A list bound to a WarningModel instance therefore has no signal that Errors has changed. Unless the whole item is rebuilt, it keeps rendering the previous collection. I want a reassignment of Errors to be visible without recreating the model or resetting the list's items source.

The simplest fix is to implement INotifyPropertyChanged on WarningModel and raise PropertyChanged for nameof(Errors) after the field is stored. Then the binding re-reads Errors, including the empty replacement when null comes in. Wrapping errors in an ObservableCollection is the other option, but it would change the public IEnumerable contract, and callers replace the whole set rather than add to it. The section name is set in the constructor, so it probably needs no notification. A test should subscribe to PropertyChanged, assign Errors, including null, and check that one event names Errors and that the getter returns an empty sequence after a null assignment.